The COM event provider classes for the SongsDB UI controls are full of casts that do nothing. The connection point returned by FindConnectionPoint is cast to IConnectionPoint, which is the type it already has. Sink helpers are cast to Object before being passed to Advise or added to the ArrayList. The connection point is also cast to Object before ReleaseComObject. This clutters the code and produces redundant-cast warnings. Remove the casts without changing any behaviour.

In Init, each provider looks up its connection point through m_ConnectionPointContainer.FindConnectionPoint with an out variable. It then assigns that value to m_ConnectionPoint through an explicit IConnectionPoint cast. In the add handler, the new sink helper is passed to Advise and added to m_aEventSinkHelpers, both times after an explicit (Object) cast. When the last sink is removed, m_ConnectionPoint goes to Marshal.ReleaseComObject, also cast to Object. These casts are probably redundant. FindConnectionPoint probably already returns an IConnectionPoint, and Advise, ArrayList.Add and ReleaseComObject probably all take object. If so, every sink helper and the interface reference convert to object implicitly. I'll check the declared type of each out variable before I drop a cast, because the whole change depends on it.

The same pattern appears in many sibling providers: form, dockable panel, panel, check box, group box, tree list item and others. One provider still spells the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint. I'll clean them all in one pass so they stay consistent. I won't touch the lock handling, cookie storage, Unadvise, or the count-based release that nulls the fields, so the next add runs Init again. Nothing changes at runtime. The check is a clean build with the redundant-cast warnings gone, plus one event subscribe and unsubscribe cycle on a control to confirm Advise and Unadvise still pair correctly.